In the network diagnostics helper that runs an external process and reads its output, the stderr text is stored in a variable that is never read, which draws an unused-variable warning. The warning should go away, and the process must still drain stderr and behave as before.

Right now the code starts reading StandardOutput and StandardError at the same time, waits for exit with a 20-second timeout, then awaits both reads into `text` and `ignoredError`. Only `text` is used later, where it goes to JsonDocument.Parse. `ignoredError` is there just so the error task gets awaited, and that is why analyzers flag an unused local. The stderr read has to stay, though. Reading both streams at once stops the child from blocking on a full pipe, and awaiting the task makes any fault from that read surface instead of being lost.

I'll keep the `await error` but make it a bare statement with no assignment. I could use a discard (`_ = await error`) or drop the await altogether. The first just adds noise, and the second would change behaviour, so a plain await is the best fit. The exit-code check and the JSON parsing stay as they are. Behaviour doesn't change, so there is nothing new for a test to cover, apart from a check that the build is warning-free.